A cinema trigger added from code, without its show event wired up, breaks when it fires. The name of an offered quest also lingers in shared static state after the job is over. Both should clean up after themselves, so scripted setups and later quests start from a clean state.

Right now the story tests hide two faults in the game code. Dispose resets the static GTAQuestSystem.curQuestName to empty, because otherwise the name of an offered quest leaks into the next test. The cinema test assigns a fresh UnityEvent to trigger.OnShowCinima right after AddComponent<CinimaTrigger>, probably because the field is null when the component is created from code, so firing the trigger throws. I want both fixed at the source. CinimaTrigger should create its own event, which is better than a null-conditional invoke because listeners can then be added right away. The quest system should probably clear curQuestName itself once the quest is finished or no longer on offer, and I still need to check which paths exactly.

After that, the tests drop both workarounds, along with the now-unused UnityEngine.Events import. Dispose still asserts that Host.Exceptions is empty, so a null event being invoked would show up as a failure. The cinema test should fire a trigger it has not prepared by hand. The quest tests should show that no offered quest name is left over without any reset from the tests.